The update install loop is hard to read and maintain. Inside the loop, the same update is reached through two names: the loop's existing `eachupdate` and a second local, `upd1`, cast again from `InstallUpdates[i]`. A reader has to confirm they are the same object. The Windows 8 startup-file block uses a one-letter variable name, and a later catch block declares an exception variable it never uses, which produces a compiler warning. I want this code cleaned up so its intent is clear and the build is quieter. Install behaviour, statuses, history and metrics must not change.

Right now the install loop uses two references to the current update. Near the top of the iteration it checks `eachupdate`. Then it declares `Update upd1 = (Update)this.InstallUpdates[i]`, and every later step goes through `upd1`. That includes the Hide check, the progress name, `InstallDate`, choosing the installer, the reboot-type checks, the working directory, coreq handling, database status changes, update history, metrics, `CleanFolder` and logging. `eachupdate` is probably taken from the same list element earlier in the iteration. If so, `upd1` is a redundant alias, and anyone reading the loop has to work out that the two names point to the same object.

The fix is to drop `upd1` and use `eachupdate` throughout. I prefer this to the reverse, keeping `upd1` and removing `eachupdate`, because `eachupdate` is already the loop's own name for the item and is used above the point where `upd1` is introduced. Keeping the earlier name means one declaration goes away, and the cast from `InstallUpdates[i]` goes with it. The one thing I must confirm before relying on this is that `eachupdate` is bound to `this.InstallUpdates[i]` for the same `i`, with the same `Update` type, and is not reassigned in between. If it came from a different list, or were reassigned in the intervening code, the rename would quietly change which update gets installed and recorded. I'll read the start of the loop body to check that.

Two small cleanups go with it. In the Windows 8 block, the ShowDesktop.scf path is held in a variable named `s`. I'll rename it to `rebootStartUpFile` so the `File.Exists` check and the `CopyFile` call explain themselves. The copy stays inside the same try/catch, so failures are still ignored. Further down, a `catch (Exception e1)` has an empty body and never uses `e1`. Changing it to `catch (Exception)` removes the unused-variable warning without changing which exceptions are swallowed.

Several details need care during the rename. The coreq branch declares a local `DataBase database = DataBase.Instance;` that shadows the outer `database`. I'll leave that as it is, since this cleanup is only about the update reference. The `continue` statements in the coreq-failed and coreq-reboot-delayed paths must keep skipping the rest of the iteration exactly as before. The forced and shutdown reboot checks appear in three places: before saving remaining statuses, before the installer runs, and after success. They must all still test `Package.Reboot` for null before reading `Type`. Every occurrence has to switch. If I leave one `upd1` behind, the build fails. If I leave the declaration in place while the uses move, `upd1` becomes dead code.

Nothing outside this method should need to change. `FillArrayList`, `MatchCancelCondition`, `CoreqInstallFailed`, `CoreqHasRebootDelayed`, `GenericPackageInstallerFactory.GetInstaller` and the database and history helpers all receive the same object as before, just under a different name.

Since behaviour should not change, tests should check that it really hasn't. For a plain successful package, I would check the following: status INSTALL_SUCCESSFUL, task status installed, an "InstallSuccess" history entry, and a "success" metric. For a failing installer, the status should be INSTALL_FAILED and the history should record "InstallFailed". A return code that meets the cancel condition should be reported as "canceled". A coreq failure should mark the dependent update failed and skip it. A hidden package should install without increasing `totalInstall` and should leave the progress name empty. A forced-reboot package that is not last in the list should still save the remaining statuses before the installer runs.